When users' permissions change, the notification carries no details, so subscribers cannot tell whose permissions changed or for which operations. They have to re-read everything or guess. The event should say, for each affected user, which operations' permissions changed, so listeners can react precisely.

Today PermissionsChangedEventArgs is an empty EventArgs subclass. Anything handling the permissions-changed event only learns that something changed somewhere. To do anything useful, a handler would have to reload every user's permissions. The repository that raises the event already knows what it changed, so it should pass that along. I'll give the args a constructor that takes a dictionary keyed by user id. Each entry holds the list of OperationId values whose permission changed for that user, and the args expose it read-only as UsersChangedPermissionsDictionary. A flat list of (user, operation) pairs would also work, but grouping by user fits how a handler probably checks "is this about the current user?".

Because the constructor now requires the dictionary, every place that raises the event has to build it. Those raisers still need a look. Callers should pass an empty dictionary rather than null when nothing applies. A test should check that the user ids and operation lists given at construction come back unchanged, including a user with several operations.